Project finance posting has no way to post cross-company vouchers as a category of their own. Today, posting vouchers for a company up to an end date collects every posting voucher for that company, whether or not it is cross-company. The call into the stored posting procedure also has no way to request a cross-company voucher run or to report its result. We want the posting service to accept a request to post cross-company vouchers and to return that run's result. We also want the normal voucher run to cover only ordinary, non-cross-company vouchers, so the two runs are kept apart.

Today DoPostingProjectFinane takes a set of nullable int flags, one for each posting category: vouchers, time, material, regular, sale, job closed and intercompany. It passes them through to CallProjectPostingToDataServer. That helper copies each flag into a local and passes the locals by ref to DataContext.FinProjectPosting, with a command timeout of 3600. It then picks the result by walking the flags in order. Whenever the caller's flag is non-zero, the matching out value replaces the running result. None of these flags covers cross-company vouchers.

When postType is 1, the method first gathers the unapproved vouchers that carry a VoucherFileName. It does this by asking GetFinanceProjectPostingVouchersByCompanyAndPostDate for the company's vouchers up to endDate. That query is being given a third argument, isCrossCompany, and now filters on FinanceProjectPostingVoucher.IsCrossCompany. So the call here has to choose a value. This path is the ordinary voucher run, so I pass false. That keeps cross-company vouchers out of the unapproved set that is gathered before an ordinary post. Whether a cross-company run also needs its own pre-posting gathering is worth a separate look; I leave the postType 1 path unchanged apart from the filter.

For the new category I follow the existing pattern instead of inventing a separate entry point. I add an int? postCrossCompanyVoucher parameter to both DoPostingProjectFinane and CallProjectPostingToDataServer, copy it into a local, and pass it by ref as the final argument to FinProjectPosting. The generated FinProjectPosting signature has to gain that ref parameter, and the stored procedure has to accept it. Both probably live in the data context and the database scripts, and I will need to confirm them. A separate method just for cross-company posting would duplicate the timeout, the error-id handling and the result selection. Because the procedure already reports each category through ref outputs, one more output fits naturally.

For result selection I add a final step after the intercompany one. The existing comparisons are written as postX != 0 on nullable ints, and a null flag compares as not-equal to 0. If I wrote the new one the same way, a caller that leaves the new argument null would let postCrossCompanyVoucher1 overwrite the result, even though no cross-company post was asked for. I therefore compare postCrossCompanyVoucher.GetValueOrDefault() != 0, so only an explicit non-zero request wins. Because this step comes last, it takes priority over the other categories when several are requested together. That matches how the ordering already works.

Adding a parameter to an [Invoke] method changes the client-facing signature. Every caller of DoPostingProjectFinane, including the generated client proxy and any agent or scheduled caller, has to pass the new argument. Every other caller of GetFinanceProjectPostingVouchersByCompanyAndPostDate now has to state whether it wants cross-company vouchers, and those call sites still need a look.

A test with a fake connection should check several things. The postType 1 voucher query should filter on IsCrossCompany = false. FinProjectPosting should receive the cross-company flag as its last, by-ref argument. When the flag is non-zero, the returned value should be the procedure's cross-company output. When the flag is null or 0, the result should stay whatever the earlier categories produced.